Nothing in the game tests checks the rating prompt. When the player reaches a level that is a multiple of five, a rate screen should appear once no other menu is open. Saying "yes" and then rate should open the store page and remember the level and client revision as rated. Saying "no" and then contact support should record nothing. I want both answers covered from a real level-up, so a regression in this prompt is caught. Separately, the diamond-pack purchase test also drives the special offer screen. That is not what the test is about, so trim it to the unpaid-receipt verification.

The purchase test near the top currently does two jobs. It buys the small diamond pack through the special offer screen: it pushes "menu_special_iap", calls Init and MakePurchase, waits ten frames, then asserts that there is no delayed purchase, that the purchase lock is clear and that the diamond count has not changed. Only after that does it reach the part its comment describes, where an unpaid receipt is sent for verification and nothing is granted offline. The offer and reward assertion are shared by both parts. I'll fold the reward check into one line, move the comment to the top, and drop the special-menu detour. The verification steps that follow stay as they are.

The main need is coverage of the rating prompt. The intended behaviour is that GameServerState.checkPlayerLevel queues the rate screen on every fifth level, and the queued screen only opens once no menu is up. The test has to cross a fifth level through normal play, not by setting the level directly, or the queueing path is never exercised. My plan is to boot production, add a large amount of XP to the active player's default inventory, and tap the monster on grid 100. Pressing ContextButton_Mute sends a command, and I expect the server to notice the level change there, which should reach 10. Pressing ContextButton_Deselect closes the order menu, which clears the way for the queued screen. Asserting that the level is 10 before waiting makes the precondition explicit. If the XP amount or the mute path changes later, the test then fails at the right place rather than timing out with a vague message.

Both answers share almost every step, so I'll write a single theory with two inline cases: "Positive" followed by "Rate", and "Negative" followed by "ContactSupport". I wait up to 60 frames for a RateGameScript to become active, with a "no rate screen" message on failure. Then I click the answer through the Social.Click helper and wait three frames. The follow-up screen is a different menu, so I look up the active RateGameScript again and check that its name starts with "menu_rategame_" plus the lower-cased answer. That catches a wrong branch. I wrap the second click in the existing Opened helper so the logged output can be inspected.

The assertions after the second click pin down the outcomes. No rate menu should remain open. The log should contain "Application.OpenURL: market://details?id=" only in the Rate case. RateLevel in the player options should be 10 after rating and 0 after contacting support. RateRevision should equal ClientVersion.Revision only after rating. Stating every assertion as an equality with the case condition keeps one body for both rows and makes the negative case prove the absence of effects, not just skip them.

The edge cases I care about are timing and leftover menus. If the order menu stayed open, the screen would never show, which is why the deselect matters and the wait is bounded. Checking that RateLevel is 0 in the Negative row assumes a fresh boot starts with nothing rated. That probably holds, but I should confirm it against the options defaults. No production code needs to change. The new theory sits before the tutorials section, after the credits test.